When the model loader reports an error about a relation, such as a property already used by another relation or a one-to-many inference that cannot be resolved, the error does not say where in the model files the relation comes from. Errors about properties do. Relation errors should point to the file, line and column where the relation's property is declared, so users can find the cause.

`Relation` holds `_property` and `_relatedProperty`. It implements `IKeyable<string>`, `IDisplayNamedObject` and `IEquivalent<Relation>`, but it carries no node location of its own. Relation errors are raised as `new CodeFluentException(relation, ...)`. That constructor probably handles a location-bearing node specially, so those errors probably end up with no file or line. I could call `Node.CreateNodeInfo` at every throw site instead, but relations are reported from many places. Letting `Relation` implement `INodeInfo` itself fixes all of those sites at once.

A relation is declared on its `Property` side, so I take the location from `Property` rather than `RelatedProperty`. I implement the members explicitly so the public surface of `Relation` stays unchanged. Those members are `Id`, `FilePath` and the `IXmlLineInfo` members `HasLineInfo`, `LineNumber` and `LinePosition`. `Property` might be null, so each member guards for it and returns `Guid.Empty`, null, false or 0. I need to check that the `System` and `System.Xml` usings are in place. A test should raise a duplicate relation property and check that the error carries the declaring property's file path and line. A second test should check that a relation with no property reports no line info.